The smuggling scenario in ContrabandTests now stalls after the day-end statistics dialog, because a mail dialog can appear and block the scripted map, travel and talk steps. The test should dismiss that mail dialog too, so it reaches the Portland and Salem smuggling checks and keeps covering that behaviour.

Right now the script presses Space, runs 100 frames, clicks btnOk on NUStatisticDialog(Clone), runs 5 frames, and then opens the map to travel to Portland. Other game code probably now shows a mail dialog after the statistics dialog. While it is open, the later clicks on Map, Travel and the talk options likely hit nothing, so the "look" output the test checks never shows the expected state. Newspapers are already handled by the `news` click on NUNewspaper(Clone)'s closeButton, placed after each trip.

I'm adding a click on NUMailDialog(Clone)/okButton plus "run 5" right after the statistics dialog, using the same U prefix and the same settle time as the step before it. I'm not adding a conditional dismiss helper. A click on a path that doesn't exist is probably harmless in this harness, the way `news` is used when "one shows", but that still needs a check. I also want to see whether other tests that end a day hit the same mail dialog. The test should pin down that the route still reaches the Salem offer and shows the result after "Yes".